The first out parameter of ReadOldestValueReadTimeStamp is misspelled as "TimeStampWatdogFile". The misspelling shows up in the method signature and in IntelliSense, and it makes the API harder to read and search. It should be spelled correctly as "watchdog", and the method's behaviour must not change.

ReadOldestValueReadTimeStamp has several out parameters. It fills the first one with the ini file's last write time, taken from File.GetLastWriteTime on the name returned by FOpcTools.GetOpcClientIniFileName and converted to UTC. That parameter is named TimeStampWatdogFile, which is a typo for "Watchdog". Inside the method it is only used at the point where it is declared and the point where it is assigned. So I rename it in both places, to TimeStampWatchdogFile, and leave the type, order and every other parameter alone. The doc comment talks about defaults for times and intervals and does not name this parameter, so it needs no edit.

Callers that pass positional out arguments are not affected by the rename. Any caller that uses a named argument such as TimeStampWatdogFile: would stop compiling, though. I need to search the project for the old name, and I don't expect any hits. Nothing changes at runtime, so no new test is needed. It is enough that the project still builds and that existing callers still receive the ini file timestamp in the first out argument.